A .sap house can come out differently depending on how it is loaded. The script runner, the File menu and the random-house generator use one reader, while Add model uses the house's own. Every path should read a .sap file the same way. Then a house from a script or from File > Open matches one added to the workspace, including its hold-downs and FPS elements.

In FrmScript, each structure's loader is chosen by the last three characters of its name, matched case-sensitively. A name ending in "sap" goes to LoadHouseSap(name, house). The Add model path in FrmMain instead calls the house's own LoadfromSap, and its comment already notes that the File menu differs. With two separate .sap readers, a house can probably differ by entry point. The fields most likely to drift are hold-down locations, stiffness and the FPS count. I could patch LoadHouseSap to match. I would rather call s(k - 1).LoadfromSap everywhere, so only one reader remains to maintain. The same swap goes into FrmMain's File menu and RandomHouse. After that, I need to check whether LoadHouseSap still has any callers.

I keep the error message and the Exit Sub on failure as they are. Names shorter than three characters still make Substring throw, and the match stays case-sensitive; neither is in scope here. The test should load a .sap house through the File menu and again through Add. It should assert that both give the same hold-down X, Y and stiffness for every story and hold-down. It should also pin the FPS count the File menu load produces.